When a cashier adds a diverse (manually priced) product to a sale and gives no price, or cancels the price prompt, the item still goes onto the sale with a zero or negative price. Instead, no item should be added in that case, so sales don't carry bogus zero-priced lines.

Right now AddProductToSale returns null only when the product itself is null. For a diverse product it asks GetManualPrice for the unit price and then always builds a SaleItem from whatever comes back. My guess is that GetManualPrice returns 0 or something non-positive when the cashier cancels or leaves the field empty, and I still need to confirm that. The result is an item priced at nothing. I'll return null right after the price is resolved when the product is diverse and unitPrice is at most zero. This reuses the null result that callers already get for a null product. I'm not adding an exception or a separate status. The check applies only to IsDiverse, so regular products with a zero UnitPrice behave as they do today.

Callers that currently assume a non-null result for a non-null product need a look, since they probably need to skip adding to the cart when they get null. I'll also update the returns doc comment. Tests should cover three things: a diverse product with a zero or negative manual price yields null, a positive manual price yields an item, and a non-diverse product with a zero price still yields an item.